RankLogic keeps its own private copy of the ladder row spacing, and that copy only forwards RankItemInfo's value. Two names for one number invite drift and confusion. The row layout should read its spacing straight from RankItemInfo, with no local alias in between, and placement should stay unchanged.

Today RankLogic declares a private const ROW_SPACE that just equals RankItemInfo.ROW_SPACE. Its only use that I can point to is the loop that instantiates RankItemInfo rows under _root and sets each localPosition to (0, -i * ROW_SPACE, 0). The alias adds nothing. A reader has to jump to it to learn it is a pass-through, and its summary comment makes it look like the spacing is owned here when it is really RankItemInfo's setting.

I'll drop the constant and its comment and reference RankItemInfo.ROW_SPACE directly in the position calculation. The value is identical, so every row lands exactly where it did before, including the i == LastRank - 1 row. Redefining the number locally would defeat the purpose. I should still search the rest of this class for other ROW_SPACE references before deleting it, since the compiler would flag any leftover. A simple check is that the row at index i sits at -i times RankItemInfo.ROW_SPACE.